The XML conversion helpers in the Util namespace, which convert between XElement and XmlNode, pre-declare a local set to null, assign it, and return it afterwards. This is noisy and harder to read. Simplify the helpers so they return their results directly, with no change in behavior.

Right now the XElement-to-XmlNode helper declares xmlNode as null. Inside the using block over element.CreateReader() it loads an XmlDocument and assigns DocumentElement to that local, then returns it after the block. The reverse helper works the same way. It declares xElement as null, writes the node into an XDocument through xDoc.CreateWriter(), assigns xDoc.Root, and returns the local. Both temporaries are redundant. I can return xmlDoc.DocumentElement straight from inside the using block, because the reader is still disposed when control leaves. In the second helper I return xDoc.Root once the writer block ends. That point matters: the comment there says the writer must be closed before the document is complete, so the return has to stay after the using, not move inside it.

The early null returns for null input stay as they are. Tests should confirm that null input still gives null, that a round trip keeps element names, attributes and children, and that the converted XElement is complete, which shows the writer was flushed before the result is read.